The text-editing code no longer builds against the updated text library: several members of the `TextAdaption` and `RichTextTagType` enums it refers to have been renamed or merged. All references need to point at the library's current members, with the same behaviour as before. This covers error-background layout, auto-adjusting the border, and resetting styles while an input box is focused. Until then, text creation and editing are blocked.

In this file, three places use names the library no longer offers. The EffectError branch of the text-info setup forces `TextAdaption.WrapAndTight`. `IsCanAutoAdjustBorder` compares against `TextAdaption.None`. The style-change loop checks `RichTextTagType.Reset` together with `Text3DInputUtility.Instance.isFocus`. The other files being updated show the new mapping. The height-fitting mode becomes `AdaptionByWord`, the no-adaption value becomes `NoAdaption`, and the fixed and background-fitting modes become `NoAdaptionButWrapText` and `IndentWhenOverflowed`. So I use `AdaptionByWord` for the EffectError path and `NoAdaption` in the border check. Keeping a local alias or a cast to int would hide the rename and drift later, so I only substitute names.

The riskiest mapping is the reset tag. The library now seems to use `RichTextTagType.None` where `Reset` used to be. I still need to check that the caller that resets styles really passes `None`, and that no other path passes `None`. Otherwise the focused-input branch would run for unrelated changes, or never run at all. The other files also switch `GetRangeCharInfos` to `ParagraphHelper` and the point-to-pixel conversion to `ParagraphUnitConverter`, and those go in together.

Tests should pin down these cases:
- EffectError text gets `AdaptionByWord`, and other types keep their adaption.
- `IsCanAutoAdjustBorder` is false for `NoAdaption` and true for other adaptions aligned Upper.
- A reset while focused clears only the bold, italic and colour flags.